Event banners now link with the event id placed right after "/event/", for example ".../event/1_story/home". The banner code still reads the id from the old position, so the story-played check and the page it opens are wrong. The story-then-event-page banner test should expect the new URL shape.

Today `MenuBannerList` splits the banner URL on '/' and, when `splitUrl[3]` is "event", takes `splitUrl[5]` as the "id_suffix" part. It splits that part on '_' and parses the first piece with `ulong.Parse` to compare against `mypage.startedEventList`. With the new layout, index 5 is "home", so the parse fails or compares the wrong segment. The id now sits at index 4. The guard only requires `Length >= 4`, which does not cover index 4. I will probably tighten it, because a URL that ends right after "event" would otherwise throw.

While I am in this code, tap and tracking look up `swaipObjDic` and `drawingBannerList` by page index. That only works if the dictionary keys run 0..n. I will map the page index through the sorted keys instead, so the tapped banner matches the page shown. In the test, the fourth tap, once the story has been seen, must open a webview at "/event/1_story/home". It must not reach the Story scene, and `event/story` must be called exactly once.